The torso row classes in Garteno.DataSchema.Torso, including the function key row, do not build. They name their base row class as if it lived in the Torso namespace. They name their enum types (UI request source, operating mode, enable flag and the others) with a global-namespace qualifier. Neither the base class nor the enums resolve there, so the schema project fails to compile. The row classes should find their base class and enum types where those are actually defined, so the project builds. Each property should keep reading and writing the same column with the same enum type.

Each row class, including DSDBM_FN_KEYRow, derives from a fully qualified Garteno.DataSchema.Torso.Row of its table type. Each property reads or writes the parent table's column at RecordNumber through get_ValueLongUnsafe and set_ValueLongUnsafe. Enum-typed properties such as DSDBM_FN_KEY_ID, DSDBM_FN_KEY_OP_MODE and DSDBM_FN_KEY_ENABLE_CUSTOM_PRESS_DURATION cast the stored integer to a type written with the global:: prefix, for example global::rdclcm_uiRequestSource_t. Their setters write the value back as an int. The global:: prefix forces lookup in the global namespace only, and the explicit Torso qualifier on Row forces lookup in that one namespace. I expect the base class and the enums live in XpaCore, so both forms fail to resolve.

I don't want to hard-code a new fully qualified path such as XpaCore.Row at every use. Instead I'll add a using XpaCore directive at the top of each file and drop the qualifiers, leaving plain Row and plain enum names. That keeps the generated look of these files and changes only one line per file if the types move again. The generic argument stays fully qualified as Garteno.DataSchema.Torso.DSDBM_FN_KEY, because the table classes do live in the Torso namespace. The getters, setters and int casts stay exactly as they are, so stored values and behaviour are untouched.

Name lookup order needs care. A file-level using is consulted only after the Torso, DataSchema and Garteno namespaces and the global namespace's own members have been searched. If a type named Row also exists in Garteno.DataSchema.Torso, that one still wins over XpaCore's. If any enum name also exists in the global namespace, the global one wins the same way. I still need to check that no such duplicate exists, or the code would build against the wrong type. The same edit has to go into every sibling row class that uses either form: the proxy action row, the proxy association row and the display indicator row, among others. Row classes that other tables name but that do not exist yet also have to be written in the same style, with the columns their callers read.

A test should confirm that the project compiles. It should also round-trip a value through an enum property, for example setting DSDBM_FN_KEY_OP_MODE and reading it back, to show the value reaches the same column. One more test should store an integer outside the named enum members and check that the getter returns it unchanged rather than throwing.